When a risk is saved on the equipment screen, or copied from another risk together with its protective equipment, any apostrophe in the text is stored twice. "dell'operatore" comes back as "dell''operatore" in the health-surveillance description, the risk description, the measures, the support tools, the people in charge and the DPI descriptions. Each further copy of a copied risk doubles the apostrophes again. Italian text is full of apostrophes, so records and printed documents end up visibly corrupted. Text should be stored exactly as the user typed it or as it appears in the source risk.

In this form, the save routine builds the risk from the controls. It doubles single quotes in the health-surveillance combo text (cmbRischiSorveglianza.Text) but passes txtRischiSupporto.Text and txtRischiMiglioramento.Text unchanged. The copy routine builds a new RischioAttrezzo from rischioEseguito. It doubles quotes in Descrizione, Misure, StrumentiSupporto, SorveglianzaSanitariaDescrizione and Incaricati, and it does the same for each copied DPI's Descrizione before calling DPIRischiAttrezzi.InserisciDPIRischiAttrezzi. MisureMiglioramento is copied unchanged. The escaping is therefore inconsistent even within one object.

The doubled apostrophes survive into storage because the insert and update routines probably no longer splice these strings into SQL text; they likely pass them as values. In that case the manual doubling is no longer needed and simply corrupts the data. That has to be confirmed in the data-access layer before I rely on it. The fix belongs at the caller: assign the raw text and let the storage layer handle quoting. Keeping the escaping and un-escaping it on read would leave the compounding doubling in the copy path. Escaping inside the model properties would also spread the problem further.

The same pattern exists elsewhere, and it all has to go at once. SostanzeForm and PericoloFaseForm have it in their save and copy paths. PericoloFase has it where risks, DPIs, attribute names and legislative references are copied into a phase. Fase has it where a phase's hazards and risks are duplicated. I also need to check every insert or update routine these objects reach. Any that still build SQL by concatenation would start failing on an apostrophe once the callers stop escaping.

Rows that earlier saves or copies already wrote with doubled apostrophes stay as they are. Fixing them is a separate data question. A test should save a risk whose description, surveillance text, incaricati and DPI description contain apostrophes, then read it back and expect identical strings. It should then copy that risk to another piece of equipment twice and check that the text is still unchanged, with no growth in quote count. Empty strings and text with consecutive apostrophes should also survive a round trip.